The spawn helpers in PoolHandler, getRocket, getShipRocket and getFireEffect, store the pooled object in a local variable only to return it on the next line. Clean these up so each helper reads plainly, with no change in behaviour, as part of a wider tidy of redundant temporaries and casts.

Each of the three helpers calls ObjectPool.Spawn with its prefab and the given position, puts the result in a typed local, then returns that local. The local does nothing. Its declared type matches the helper's return type, so no conversion happens there either. Returning the Spawn result directly gives the same object through the same call. The signatures, the prefab fields used and the position argument all stay as they are. The same kind of cleanup runs elsewhere in the project: unused locals, needless casts and redundant parentheses.

I am not adding null checks or logging here, because that would change behaviour and this is meant to be a pure simplification. The only risk is if ObjectPool.Spawn's inferred return type differs from the helper's return type. The old assignment to a typed local already compiled, though, so the direct return compiles as well. No callers need to change. No new test is needed beyond confirming that spawning still returns the pooled instance at the requested position.